Several test classes each carry their own private copy of the same small helpers. One reaches the interpreter's graphics system. One reads back the frame that the game last presented. One runs frames until the game reaches a phase. The copies have begun to differ: this input test reads the presented frame itself, pixel by pixel, while another class has its own read-back routine. The helpers should live in one shared place that every test uses the same way, so a change to how a frame is read back or how graphics are reached happens once.

In this input test class, a private static Gfx(scene) returns scene.Interpreter.Kernel.Graphics. A private Shown(scene, x, y) grabs the RenderTexture behind scene.Game.regularRenderer's material, sets it active, reads it into a fresh Texture2D, and indexes GetPixels by y * rt.width + x. A rendering test class has a near-identical Presented(scene) that returns the whole pixel array. Another class duplicates Gfx and also has a RunTo loop that steps frames until global 0 equals a phase. Two copies of the graphics accessor and two of the read-back invite drift.

I'll put these as extension methods on Host.Scene, beside the existing Global extension in the shared test builder file: Gfx(), Presented() and RunTo(phase, maxFrames). I'm choosing extensions over a common base class because the tests already call scene.Global(...) that way, and the call sites read naturally as scene.Gfx(). Here, Shown becomes a one-liner over scene.Presented(), and the local Gfx goes away. Shown now indexes by SCIHelper.PicWidth rather than rt.width. That matches how the rendering tests already index the presented frame, but it assumes the render texture is exactly PicWidth wide. If that assumption is wrong the menu colour checks would read the wrong pixels, so it is worth confirming. The call sites that reach VisualScreen and read its width go through scene.Gfx().

The rendering and actor test classes drop their copies and call the extensions. I'll also make the builder's Write point UnityEngine.PlayerPrefs.FilePath at a file beside the temp game folder. That keeps each game's saves isolated. No test behaviour should change: the existing assertions on menu colours, typed text and actor pixels must still pass unchanged, which pins down that the shared helpers match the old private ones.